The dialog-type values used by this customer/invoice form are still the old all-caps names (ERROR, WARNING). The shared dialog library is moving to standard C# PascalCase names, and the warning value is being renamed. Until this form follows, the project will not build against the updated library. The same clean-up is happening in the other forms that show dialogs. The goal is for every message box here to keep showing the same titles, texts and severity as before, and for the form to read consistently with the rest of the codebase.

This form shows several dialogs while it loads a customer and validates it for an invoice. Failed calls to CustomerRepository.Get, the RNC lookup and the overdue-bills lookup each open a MessageDialogV2 with DialogType.ERROR and the exception from the response. The business checks use DialogType.WARNING: closed credit, missing authorization on the cash box balancing date, credit limit exceeded, overdue invoices, and an empty RNC for NCF type 1. Some of these open SmallMessageDialogV2 and some open MessageDialogV2. Each check returns before anything is written to the invoice.

The form needs to change because the enums it depends on are being renamed to PascalCase. That covers DialogType, and in other forms LogHelper.LogType and AppRepository.ActionType (NONE becomes None, INSERT becomes Insert). ERROR becomes Error. WARNING does not become Warning; it becomes Alert. Elsewhere, EXCEPTION is folded into Error. Once the old names are gone, every reference to them is a compile error, so I need to update each use site.

One alternative would be to keep the old names as obsolete aliases inside the enum so nothing breaks. The other forms are already being moved to the new names, though, and the new layaway forms are written against them. Keeping two spellings of the same value would just carry the inconsistency forward. I'll do a plain rename at each call site and leave every title, message text, format string and exception argument exactly as it is.

The main thing to confirm is that Alert looks and behaves the way WARNING did in both MessageDialogV2 and SmallMessageDialogV2: same icon, same colour, same buttons. If Alert were treated like Error, these business-rule messages would suddenly look like failures to the cashier. I also want to check that nothing else in the project stores or compares DialogType by name or by numeric value. Reordering or collapsing members, as with EXCEPTION, could silently change meaning wherever the enum is cast or serialized. That still needs a look.

While I'm in the overdue-invoices branch, I notice the warning dialog passes overdueResponse.ResponseError.Exception even though that branch only runs when Error is false. The rename doesn't touch that argument, and whether ResponseError can be null there is worth checking separately. I'm not changing the logic of any check here: the order of the closed-credit, authorization, credit-limit, overdue and RNC checks stays as is, and so does the early-return behaviour.

For verification, the main test is that the solution builds against the renamed library with no remaining all-caps references in this form. Behaviourally, each path should still show the same dialog class, title and text as before. A customer with ClosedCredit "S" should get the closed-credit alert and stop. An authorization type 2 customer whose authorization date differs from the balancing date should be blocked. A customer over the credit limit should see the three formatted amounts. A failing repository call should show an error dialog carrying the exception. Ideally, a check of the dialog's rendered severity for Alert versus Error would confirm that warnings still read as warnings.